The periscope detection code is hard to read, and that makes its difficulty rules easy to get wrong. Difficulty is cast to int and compared with bare numbers like 0 and 3, so a reader cannot tell which levels get the slower spotting time or the spotted-by message. The local names "multiply" and "thisTime" do not say what they hold. This is a readability cleanup that names the difficulty levels and the quantities plainly. It must keep detection behaviour exactly as it is for every difficulty.

Right now the update loop in PeriscopeDetection adds Time.deltaTime times a speed-based factor, held in "multiply", to m_detectPeriscopeCurrentTime. It works out the time needed to spot the sub, held in "thisTime", from the distance as a fraction of m_detectPeriscopeMaxDist, clamped between 2 and m_detectPeriscopeTimeAtMax. It multiplies that by 1.5 when (int)GameSettings.Difficulty == 0. Once the sub is spotted it alerts the escorts, and it builds the spotter message only when (int)GameSettings.Difficulty < 3.

I want to rename the two locals to speedFactor and timeToDetect. I also want to compare against GameSettings.e_Difficulty members instead of raw ints: Easy in place of 0, and Sim in place of 3 for the less-than test. This only keeps behaviour if Easy has value 0 and Sim has value 3, and if the members in between are ordered so that "< Sim" covers the same levels as "< 3". I need to check the enum declaration before relying on that. Comparing enum values directly with < works in C#, so I don't need a helper. I'm not adding an IsEasy-style method because two call sites don't justify one.

Convoy has the same magic-number habit, (int)GameSettings.Difficulty < 2, which I'll turn into < e_Difficulty.Hard. I'll tidy its misleading local names and stale comments while I'm there, and fix a comment in ConvoyArmedShip too. Convoy's Mathf.Clamp((int)Difficulty, 0, 2) genuinely needs the integer, so it stays. A test should check that the detection threshold and the message gating are the same at each difficulty level before and after the change.